The ResticProc code that wraps the restic process has picked up clutter. It has temporaries that are assigned once and used on the next line, doubled parentheses around pattern checks, a warning suppression that no longer guards anything relevant, and null-forgiving operators on values that are already known to be non-null. The code should be tidied so it reads cleanly and its intent is plain, with no change in behaviour, so that later work on it is easier.

The line enumerator's MoveNextAsync reads into a local and then copies it into _currentLine. The backup argument builder wraps the Exclude and IExclude pattern checks in an extra pair of parentheses. The connections option is surrounded by a CA1865 disable/restore pair, but the check inside it is name.All(char.IsLetterOrDigit). The JSON status parsing reassigns a JsonElement local, first to the root and then to its message_type property, before calling GetString. None of this changes what runs, but it makes each step look more involved than it is. So I'll assign straight to _currentLine, drop the redundant parentheses and the pragma pair, and chain RootElement.GetProperty("message_type").GetString() into one expression. Failure behaviour is kept: a missing property still throws from GetProperty, and a null line still ends enumeration.

The same kind of cleanup belongs in the sibling partials. I'll chain the struct_type lookup the same way, yield the Deserialize results directly in the diff and copy readers, and remove the proc! operators where proc is already started. I won't restructure anything beyond that, because the point is that behaviour stays identical. Existing tests should still pass unchanged. If any are missing, I'd want coverage that a line without message_type still throws and that end of stream still stops the enumeration.